The UI description output lists text from Text and TMP_Text components even when those components are disabled. The text is not rendered, so the listing shows labels the user cannot see. Only text that is actually visible should be reported, so the description matches what is on screen.

This code builds a list of descriptive strings for each transform's gameObject. Right now it adds a quoted entry whenever a Text or TMPro.TMP_Text component exists and its text is non-empty. It never checks whether the component itself is enabled. A disabled Text component is not drawn but still keeps its string, so stale or hidden labels end up in the output. The fix is to require `enabled` on both text checks as well, next to the null and empty checks. I am checking only the component's `enabled` flag, which is the narrow cause. Whether the gameObject itself is active is probably handled, or not, wherever the traversal decides which transforms to visit. That needs a look before I assume inactive objects are already skipped.

I am leaving InputField and Dropdown alone. They report their own value and follow different rules. A test should pin down two things. A disabled Text and a disabled TMP_Text with non-empty text produce no quoted entry. When the same components are enabled, the entry still appears.